The script-side "scan" command, and the directory scan that falls back to a path built from the "params" request field, should fill the file list the same way picking a folder does. They should also report a bad path as a status message. Today they go through a separate path. The file list should also keep a single collection that stays valid for script-side reads.

Today ListFolderAsync takes a picked StorageFolder, gathers the video files, and then on the UI thread swaps in a brand-new ObservableCollection for Files and selects the first item. The script handlers ("scan", and the directory-scan case that uses "params") instead call a separate ScanDirectoryAsync with a plain path. So a scanned folder probably lists differently from a picked one. Replacing Files also means anything holding the old collection keeps stale rows. That matters for the new FilesJson, which enumerates Files, and for StepFileAsync, which indexes Files.

I'll add a small ReadFolderAsync(path). It resolves the path with StorageFolder.GetFolderFromPathAsync and hands the result to ListFolderAsync. If the folder can't be opened, it logs "open folder error:" and sets StatusText, the same way a listing failure already does. I'll point both script handlers at it. In ListFolderAsync I'll clear Files and refill it in place rather than reassigning it, so the collection instance stays stable.

A test should check that scanning a path and picking the same folder give the same Files and the same SelectedFile. It should also check that an invalid path sets StatusText and does not throw.